The full play recording test checks the blocks, the CSV and the summary text, but never checks that the flame graphs of slow spawns named in play_summary.txt exist at the paths it prints. That check now sits in its own test, which launches a whole extra game run just for this. I want the full play recording test to cover it: slow spawns should happen while its Trace block runs, and every flame graph path in the summary should resolve to a real file under the session folder. That keeps the J13 coverage in one place and drops a redundant slow run.

FullPlayRecordingRunsItsBlocks configures Quick timings with Timing, Allocations and Trace blocks of 0.06 minutes each and a memory census every 0.05 minutes. It starts perf/start_play, waits 22 seconds and asks for the summary. It then checks the start message, the play_blocks.csv rows, "Heaviest mods" and "SampleMod" in play_summary.txt, and the block count in the status. Nothing in that run is slow enough to be caught, so the summary probably names no flame graphs, and the separate MendTests check is the only one that looks at them.

To fold that check in, the run has to make slow spawns. I set Frame spike threshold ms to 100 under Logging and give the sample mod Slow Awake ms of 150, so each SampleCrate spawn should exceed the threshold. The blocks follow each other and I can't pin exactly when Trace runs, so I won't time a burst. I spread eleven "wait 2; spawn SampleCrate" steps across the run instead. That keeps roughly the same 22 seconds as before and puts a spawn into every block, Trace included. The Timing and Allocations blocks also see the spawns, and their assertions should still hold, since they only count rows and mod names.

The assertion reuses the regex from the old test. It collects bracketed paths ending in .speedscope.json, requires at least one, and requires each to exist when combined with game.Session. Requiring at least one match keeps the test from passing on an empty list. The message names the missing path. A path printed relative to something other than the session folder fails here, and that is exactly the slip this guards against.

This file needs System.Text.RegularExpressions. System.Reflection looks unused now, so I drop it. In MendTests I remove PlaySummaryFlameGraphPathsExist and its mention in the class summary. Whether other imports there become unused still needs a look. I also update the doc comment so the test says it covers the flame graph paths.